Loading a ticket serie that belongs to no kiosk fails. A serie can be shared by all kiosks of an organization, so it has no kiosk record. The mapping still tries to build the ticket system from that missing record and throws. Such series should load normally, with no ticket system, so shared series can be listed and used like any other.

Right now the repository maps an entity `s` to a `TicketSerie` by calling `TicketSerie.Load`. It passes the serie's own fields and its `Organization`. It also always builds a `TicketSystem` from `s.OrgQuiosquesInteractivos`, reaching into `OrgComputadoresPostosTrabalho` and `OrgOrganizacoes` on that kiosk. A serie shared by all kiosks has no kiosk, so `s.OrgQuiosquesInteractivos` is null and the first member access throws. That is the whole failure. The ticket system's name already comes from `s.Name` rather than the kiosk, and that stays as it is.

The smallest fix is to check `s.OrgQuiosquesInteractivos` for null inline and pass null as the ticket system when it is missing. Otherwise the system is built exactly as before. I keep the construction in this expression and don't add a separate helper, because there is one call site. Mapping a missing kiosk to null fits what "shared by all kiosks" means. I'll extend the comment to say a shared serie has none.

Callers of `TicketSerie` that read its ticket system probably assume it is non-null, so each of them still needs a look. I also need to confirm that `TicketSerie.Load` accepts a null ticket system. A test should load a serie with no kiosk and check that it returns with a null ticket system and the right organization. A second test should check that a serie with a kiosk still gets its machine and the kiosk's organization.